In VoiceManager, the local that holds the recording length in whole seconds is called `num`, which says nothing about what it holds. It should carry a name that states its meaning, so readers of the voice-message formatting know which value fills the format slot. Behaviour must stay identical.

Right now the method computes `Mathf.CeilToInt(Time.time - duringTime)` into a local named `num`. It then passes that local as the first format argument to both `mSendVoiceEvent` and `mPrivateVoiceEvent`, together with `url` and `text`. `mPrivateVoiceEvent` also gets the literal strings "5" and "1". The value is the elapsed time since `duringTime`, rounded up to a whole number, so it is the voice duration in seconds. `num` hides that. Someone reading the two `string.Format` calls has to trace the value back to learn what fills slot zero.

I'm renaming it `durationSeconds` and updating both format calls. The expression, the argument order, and the "5"/"1" literals all stay as they are, so the formatted strings don't change. I'm not adding a helper or a comment. A name is enough here. The same cleanup of generic `num`/`flag` locals is happening in other panels, so this follows that pattern. Since the behaviour doesn't change, there's nothing new to test. The existing send/private text output should stay the same.